The shared routine that looks up translated UI text has a name that says nothing about what it does. Every filter summary label in this file calls it: the date range, the source list and the thought list. So anyone reading these lines has to trace the call to learn that it only fetches a localized string. The same problem affects neighbouring helpers, such as the image loader and a border colour. The text lookup should have a plain, descriptive name that callers use everywhere. The labels users see must not change in any way.

The code here builds the labels for several filter summaries. When both dates of the range equal DateTime.MinValue, the date label is set from a translated string. Otherwise it picks a prefix by the TimeFrom value (CreationDate, Creation or Modification) and appends the two short dates. The source summary uses a translated placeholder when the list is empty, and another when a source cannot be resolved. The thought summary does the same for an empty list and for a null thought. All of these go through one method on `_x_x___xxx_xx___xxx__x_.__xx_xx_x_x_xx__x___xx__`. Each call passes a decoded key plus the arguments 0 and false.

The trouble is only readability. The method's name is a run of underscores and x's, so nothing at the call site shows that it returns localized text. That makes the label-building code harder to review than it should be. The same method is called from many files, including the search dialog's caption and buttons and the unlock panel's placeholder, button and info label. So the unclear name costs readers across the whole UI, not only here.

I plan to rename the method to GetText and update every caller. The arguments and their order stay exactly as they are, so each call keeps the same key, 0 and false. I considered adding a well-named wrapper that forwards to the old method and leaving callers alone. That would leave two names for one operation, and the unclear one would keep being copied. A straight rename keeps a single entry point. The compiler then flags any call site I miss, which a wrapper would not.

This is meant to be a pure rename, so no label's content should move. The call where both strings passed to the decoder are empty still goes through the lookup unchanged. The same is true of the date-range separator and the prefix suffixes, which are appended outside the lookup. I leave the decoder helper, `__xxxxx__xx_____x____x`, alone in this file. Renaming it is separate work, and its string arguments stay untouched.

The rename has to reach every caller in the project. That includes the fully qualified `WelreLio.`-prefixed calls in the search dialog and the unlock panel. Along with it, I rename the image-loading helper to GetImage in the history view's icon fields and the border colour to Border, so the pass reads consistently. I still need to check whether anything finds these members by reflection or by name in resources. The compiler would not catch such uses, and they would break quietly.

To verify, the build must succeed with no remaining references to the old name. Beyond that, a test should pin the exact text of each label for the cases this file handles: a date range with both ends at MinValue, each of the three TimeFrom prefixes with a real range, an empty source list, and a source that resolves to null. For thoughts, it should cover an empty list and a null thought in both the first and later positions. The label text should match what it was before the rename.